The `Logging` class in the terminal link bridge is hard to read. It is declared partial for no apparent reason, and the log-trimming code uses an unclear variable name for the lines read from the log file. Tidy both so the rotation logic is easier to follow and maintain, without changing its behaviour.

When an incoming message would push `_lineCount` past `_maxSizeOfLog`, the trimming path reads the whole log with `File.ReadAllLines`. It skips `linesToSkip` lines, writes the rest back, and lowers `_lineCount` by that amount. The array that holds the read lines is named `strged`, which tells a reader nothing. I rename it to `lines`. That is a purely local rename: the skip count, the `Math.Max` guard against negative values, and the comment's worked example all stay as they are. The class is also marked `partial`. I drop the modifier, but first I need to search the project for any other `partial class Logging` declaration in this namespace. If one exists, removing the modifier would break the build, and its members would have to move into this file first.

No behaviour changes, so existing tests around log shrinking should pass untouched. A test would only need to confirm that the trimmed line count still matches the comment's example.